When the player changes class while swimming under water, the old class is left stuck in the water: its animator keeps the under-water flag and swimming state. The save test should cover this by diving before the class switch, and still pass after saving and loading.

Today ChangeClass only hides the old avatar, activates the new one and sends OnPlayerClassChanged. The old controller never leaves the water. The animator's IsUnderWater bool is written only each frame inside UpdateAnimatorSwimming. Once the warrior goes inactive, nothing clears it, so the warrior model stays flagged as under water. Meanwhile the new class starts fresh at the surface. The fix is in the motion controller and class manager: the old class gets a deactivation step that exits the water, and the animator bool is set whenever the under-water state changes rather than per frame. The new class then gets the saved swim state.

In this save test, I want the warrior actually submerged before pressing Class_Ranger. Setting PlayerSwimmingMotor.DesiredDepth to -3 and running some frames gets it below the surface. After the load and the extra frames, the test should assert that the warrior's Animator reads IsUnderWater false, next to the existing check that the player is no longer swimming.